The shared utility class in JallaRel.DbTools lacks several helpers that code being moved into this namespace probably relies on. We need a way to read a display string from a registry value, where the value may point to a string resource in an assembly. Clipboard reads and writes should not fail just because another program holds the clipboard for a moment. Long message text should be wrapped at spaces to a given line width. Pressing F1 should open help only when the help system is present. Without these, callers have to repeat the logic or fail on busy clipboards and missing help.

The utility class already holds general helpers, including the 64-bit machine region and the helper that builds a new project path. It has nothing for resource strings, the clipboard, message wrapping or F1 help. Other parts of the code are moving from Devart.SytaTor to JallaRel.DbTools, and callers there probably expect these helpers to be reachable from this class. I still need to check exactly which callers use them.

For resource strings I want two overloads. The first takes an assembly name and a resource name. It loads the assembly and walks its manifest resource names. For each name ending in ".resources" it strips that suffix to get a base name for a ResourceManager, and it returns the first non-null GetString result. Callers only know the assembly, not the base name, so scanning the resource sets fits better than requiring a fixed base name. If the assembly fails to load or a lookup throws, I trace the exception through Tracer.WriteException and return the resource name itself, so the UI always has some text.

The registry overload returns defaultValue in three cases: the key is null, the value is not a string, or the string is empty. It treats the value as a resource reference only when it starts with "@" and has a comma after position 1. That means a value like "@,x" is returned as written rather than treated as a reference to an assembly with an empty name. Any other value is returned unchanged.

The clipboard throws ExternalException when another process holds it. Both clipboard helpers therefore try ten times, sleeping 50 ms between attempts. After the last attempt they behave differently. The reading helper returns null, because a failed paste can simply do nothing. The writing helper rethrows, because a silently lost copy would mislead the user. I need to confirm that System.Runtime.InteropServices is imported for ExternalException.

RebuildMessage first normalises CRLF to "\n" and splits the message into lines. Within each line longer than charsPerLine, it breaks at the last space at or before that width. If there is no usable space, it cuts hard at the width, trimming the spaces around each break. It joins the lines with Environment.NewLine and trims trailing line breaks. It assumes a non-null message and a positive width, so I should check the callers. The F1 helper takes ServiceManager.Help and does nothing unless the service exists and IsAvailable is true.

Tests should cover the following:
- An unknown resource name comes back unchanged.
- A registry value in the "@assembly,resource" form resolves, and plain or empty values behave as described.
- A long line with no spaces is hard-cut at the width.
- An embedded CRLF is kept as a line break.
- Output never ends with a newline.